The database-type enum that selects Access or SQL Server is reached only through the expense-log qualifier, even where the code builds a time entry. Callers should be able to refer to the provider type without going through the expense-log component, so that time-entry and expense code share one neutral notion of provider. The JET-to-Access and other-to-SQL mapping must stay the same.

In this module, the time-entry and expense-entry helpers read Session("gs_DataProvider"). If its upper-cased value is "JET" they pick the MSAccess member, and otherwise the SQL member. Both members come from BQExpenseLog.DataBaseType. That value is then passed to both BQWS_TimeEntry.TimeEntry and BQExpenseLog.ExpenseEntry. So the time-entry path depends on the expense-log component just to name the provider type. The enum probably belongs at a shared level, so I'll refer to it as plain DataBaseType.

I'll keep the If expression and its comparison exactly as they are. Only the type qualifier changes, so the JET test and the SQL fallback behave the same. I'm not touching the UCase-versus-ToUpper style or anything else. The same qualifier appears elsewhere: the EL1 page, MultiPurposeAJAXFunctions, and InsertTimeEntryForItem in another part of mdlAP. All of them need the same edit, or the build breaks once the qualified path stops resolving. I still need to check that the unqualified name resolves to exactly one enum everywhere, through where it is declared or through imports, and that the TimeEntry and ExpenseEntry constructors accept that type. A build is the main check. A test should confirm that "JET" in any case yields MSAccess and that any other value yields SQL for both entry kinds.